The scripted player that drives the game for tests supports only a few commands: show, click TEXT, key NAME, tile X Y, type TEXT, wait SECONDS and quit. Several things a test needs are therefore out of reach. It cannot hover an element to bring up a tooltip. It cannot scroll a list with the mouse wheel. It cannot drag something. It cannot set a slider. When several elements share the same text, it cannot pick the second or third one. Finally, "tile X Y" clicks through onto the grid even when a UI panel covers that spot, so tests get a false picture of what a real player could do.

We need the player to cover these cases. A test should be able to reach any of these elements by the text that show prints. When something cannot be done, the player should say plainly why.

Today the command dispatch handles click by calling Click, which resolves the text through ScreenText.Find and then falls back to the IMGUI labels. If Find returns an element, Click calls UIToolkitHost.Click on it. The type command only works through UIToolkitHost.Type and fails whenever the focused element is not a text field. Tile moves the mouse to the tile's screen point and clicks without checking anything. It never looks at whether a UI element sits on top of that point.

For pointer gestures I want three verbs that all follow click's rule for finding their target. hover takes TEXT. wheel takes TEXT and N. drag takes TEXT, DX and DY. The hard part is that TEXT can contain spaces. So I parse from the right with a regex: a lazy text group that ends in a non-space character, followed by exactly the number of numeric arguments the verb needs (0, 1 or 2, optionally negative and fractional). If the match fails, the error echoes the usage, so "drag TEXT DX DY" tells the user the expected shape. Once I have the numbers, I call UIToolkitHost.Hover, Wheel or Drag. Each of these returns false when the target is disabled, which I report in the same way as click. These three gestures only look through UI Toolkit. Click also falls back to IMGUI rects, but I am leaving hover, wheel and drag without that fallback for now.

For duplicate text, the "TEXT #N" suffix is the least intrusive option. The Nth helper strips a trailing "#digits" and returns N, or 0 when there is no suffix. Click and Pointer both pass N to ScreenText.Find, which picks the Nth match in show's order. In Click's IMGUI fallback, nth-- > 1 skips the earlier matching labels. With nth at 0 or 1 it takes the first label, which agrees with Find treating 0 as "topmost first". Error messages should quote the whole argument, suffix included, so the user sees exactly what they typed.

Sliders are set through type rather than a new verb. If UIToolkitHost.Focused is a Slider and the argument parses as an invariant-culture float, I assign slider.value. Otherwise the command falls back to text typing. The failure message now mentions sliders as well as text fields. Find has been updated so that a label in a row holding a single toggle or slider resolves to that control. That means "click Volume" focuses the slider and a following "type 0.5" sets it. I still need to check that the click actually leaves the slider focused.

For tile, after the mouse has moved, I ask Phalanx.UI.UIPointerGuard.Blocks whether the game's UI covers the current mouse position. If it does, I return a message saying the tile is under the UI and skip the click. I probably do not want to fake the click anyway, because the real game would swallow it too. The Help string lists the new verbs and the "#N" convention.

Tests should cover the following:
- "wheel" with no number gives the usage message.
- "drag Foo Bar 10 -5" parses the text as "Foo Bar" with offsets 10 and -5.
- "click OK #2" reaches the second OK in show's order.
- "type" on a focused slider sets its value, and invalid numbers fall through to the text-field message.
- "tile" over a panel reports that the tile is covered and does not click.